The form checks that one file exists and then reads a file whose name is spelled with a different capital letter ("Func.Dll"). The background service does the same. Every place that reads this file should use the one spelling, "func.Dll". The form should also build without the unused Classic.Serilog import.

Inside the File.Exists(path1) branch, the form reads Application.StartupPath + @"\Func.Dll" and parses the first comma-separated field of each line into Active_cod.cod. The name checked through path1 is probably spelled "func.Dll". The background service that registers companies also reads "Func.Dll". On a case-insensitive file system both spellings reach the same file, so this is mostly about consistency. Still, the name checked and the name read should match, so I will use "func.Dll" in both places rather than keep both spellings. I also still need to check how path1 is built, to be sure it matches.

The Classic.Serilog using is probably unused here, or that namespace is going away along with other changes. I will drop it, then look for any remaining references so the build still compiles. For a test, I would put a func.Dll beside the executable and check that the codes are parsed the same way as before.